Undo in the RealSpace3D inspectors doesn't take back the last edit. If I change a value twice, such as the occluder's Percent Absorbed, and then press Undo, I should get the first value back. Right now undo is unreliable, which makes tweaking settings risky.

In the occluder inspector, Awake calls Undo.RecordObject on the target once, when the inspector is created. RecordObject only captures the state of the object for the next modification, so later edits made through OnInspectorGUI are not recorded. Undo then can't restore the value that came before the most recent edit. The fix is to call RecordObject at the top of OnInspectorGUI, on every pass, before any control writes to the target. That way each change has a snapshot of the values the pass started from.

The other RealSpace3D inspectors need the same call at the top of their OnInspectorGUI. Their MarkDirty comments also need rewording, because the undo step now comes from that early recording. A test should edit one control twice, run Edit/Undo, and check that the first value is back, for the occluder (50 then 75 gives 50) and for the other inspectors.